The SNMP receiver that turns incoming informs, v2 traps and v1 traps into syslog messages refers to the Local0 facility by a spelling that probably no longer matches the facility enum, which now spells it in lowercase. That breaks the build of the syslog core just as SNMPv3 user handling and MIB-based trap naming are being added. All three paths should keep tagging converted SNMP messages as local0 / Informational and should compile again.

The inform, trap v2 and trap v1 handlers each build their text with CreateInformMessage, CreateTrapV2Message or CreateTrapV1Message. They wrap it in a SyslogMessageEx stamped with TimeUtil.Now() and the sender, using facility Local0 and severity Informational, and then feed statCollectorManager.AggregateReadByte. The facility reference is written as Facility.FacilityValue.Local0. The member that now needs to be referenced is local0, so all three constructions probably fail to resolve. I'm adding the SNMPv3 user registration and the MIB-based OID naming in this same namespace, so the file has to build cleanly.

The fix is to spell the member local0 at all three call sites and leave everything else alone. Each message keeps the same facility, severity and timestamp source. The byte accounting against the remote address is unchanged. I don't want to add an alias member to the enum or cast from a numeric value. An alias would let two spellings of one facility coexist, and a numeric cast would hide the intent. Any other references to the capitalised member elsewhere in the project still need a look, because they would break the same way. A test should push an inform, a v2 trap and a v1 trap through the receiver. It should check that each resulting message carries facility local0 and severity Informational. That confirms the handlers behave as before.